The lucky-box mediator subscribes and unsubscribes its per-frame handlers, the 5-second wait before hiding the friend-table luck box and the delayed hide of its tip, by reassigning the whole `Main.updateEvent` value. That form only works while `updateEvent` is a plain, publicly assignable delegate field. It stops building if the member becomes a proper event, and it reads poorly. The subscription code should build either way and keep exactly today's behaviour: one subscription per handler however often the pop runs, and clean removal when the box is hidden, cancelled or the tip times out.

Today every subscription in this mediator is written out in full, as `Main.updateEvent = (Main.updateEvent - new Action(this.UpdateWait))`, followed by the matching `+` line. The same pattern is used for `DelayHideFtableBoxTips`. On a delegate field this works. Outside the class that declares it, though, it needs direct read and write access to the field. If `updateEvent` is, or is about to become, an event, code outside `Main` cannot read it or assign to it, and only `+=` and `-=` compile. The compound operators mean the same thing on a plain delegate field, so switching to them is correct whichever way `Main` declares the member.

I am keeping the pairing as it is, remove first and then add. That ordering is what guarantees a single `UpdateWait` or `DelayHideFtableBoxTips` subscription when the show path runs more than once on this object. A bare `+=` would stack handlers, and each frame would then check the timeout several times. Removing a handler that is not subscribed, or removing from an empty list, is a no-op in both forms. A fresh `new Action(this.X)` still matches the stored one because delegates compare by target and method. So the cancel branch, the timeout branch in `UpdateWait`, and the `Time.time - this.showTime > 5f` branch in `DelayHideFtableBoxTips` keep unsubscribing exactly as before. The notifications, the `PlayerPrefs` writes and the timers I leave untouched.

A wrapper method on `Main` for subscribing would also work. But it adds API surface when the language already provides the right operators, so I am not taking that route. Other code that assigns `Main.updateEvent` directly probably needs the same treatment. Any use that invokes or nulls the event from outside `Main` would also have to move, so those call sites still need a look across the project.

Tests should pin down the behaviour, not the syntax. Triggering the friend-table pop twice should leave one `UpdateWait` handler, so the hide notification and `ShowFtableBoxTips` fire once. The cancel path should remove the handler so nothing fires later. Showing the tip twice should still produce a single `LuckBoxMediatorsetftablepoptips` false notification once more than 5 seconds have passed, after which the handler is gone.